The MatchFixture doc comment leaves out three things the match tests depend on. The Fever Shot node has to last long enough for its ball to land. The Defense node loops. Random is seeded, so the CPU side plays the same on every run. Without these written down, a later tweak could quietly break the tests. The comment should state all three, so the fixture's guarantees are clear to anyone who changes it.

The summary on MatchFixture describes the combo tree every fighter shares. It says Fever Shot is not counterable but says nothing about its length. It names Defense with no further detail. It never mentions randomness. The tests now lean on these properties more directly. MatchSpawnsCountsNinetySecondsAndEndsByShields now calls Play with go false so it can check the ready phase before isGamePlaying turns true. That makes the tests more sensitive to timing and to reproducible CPU behaviour. So the fixture's contract should spell out that Fever Shot lasts until its ball lands, that Defense loops, and that the CPU is deterministic.

This is only a comment edit. I could leave the assumptions implicit in the fixture code, but a maintainer shortening the Fever Shot animation or removing the seed would then get confusing failures. Before stating these claims, I still need to check that the fixture really seeds Random and that Defense really loops. The fixture code is what pins these properties down. The only thing left to keep accurate is the wording.